Display formatting for hashes and key moduli uses bare numbers scattered across view models: 4 for hex chunk size and 6 for the shorten length. The same values are repeated with no single place to tune them. Formatting should come from shared, named settings so every view stays consistent.

Today SignatureViewModel converts the signature's InputData from Base64 to hex twice. It formats Hash with DataUtil.ChunkSplitter using a literal 4, and HashShort with DataUtil.Shorten using a literal 6. The key view model passes the same 6 to Shorten for the modulus. Nothing ties these two 6s together, so changing one view's display means hunting for every copy. The wider cleanup already replaces theme and culture string literals with named values, and this follows the same pattern: DataUtil, which owns the formatting helpers, should also own the sizes, as MAX_CHUNK and MAX_SUBLENGTH.

I keep the helpers' signatures and just pass the named values, which is the least intrusive option. Changing the defaults inside ChunkSplitter or Shorten would also affect callers I have not checked. The constants must hold 4 and 6, or the displayed output changes. The existing comment above the assignments still describes the values correctly. A test should assert that Hash and HashShort are identical to what the literals produced for a known InputData.